The main form's event handlers for the other product's toolbar and menu currently sit in Home.2.cs. That file is being trimmed as the Home code is reworked around optional forms. These handlers should live in one place, in the Home partial class file that already holds related UI code, so Home.2.cs can shrink cleanly. Every button, menu entry and link must behave exactly as it does today. That means each one sends the same command, switches to the same tab or opens the same web page. The project must keep building without duplicate members.

Right now the toolbar and menu handlers for the other product's UI are in Home.2.cs. They cover the tab buttons that call aek.SetActiveTabHeader and the quick-create buttons that wrap a CommandEnum value in CommandEventArgs and pass it to InvokeCommand with the form as sender. They also cover the db_ task and store buttons, the website and YouTube links, MainForm_Leave, and the new-inventory buttons. This file currently ends with a method that resets Cursor.Current to Cursors.Default in a finally block. Nothing after it belongs to that toolbar.

The Home code around these handlers is being reshaped. Form-specific usings and launches are wrapped in conditional symbols such as FORM_ContactForm and FORM_CompanyForm. Unused usings are dropped, and menu fields are cut from the designer partial. The handlers have to stay as members of the partial class, because the designer code probably still wires many of them up by name. So I am moving them into this file as one block and adding a short comment that says where they came from. Deleting them might break event subscriptions I haven't traced. Wrapping them in #if symbols, as the form launches are, would tie simple dispatch code to build configuration for no gain, since none of them names a conditional form type directly.

The bodies move unchanged. The quick-create buttons still pass this as sender, while Inventory_CommandActivated, Marketing_CommandActivated and Marketing_ActiveCommand forward the original sender. _pboDealerSuiteWebsite_Click still formats Globals.ContactUsUrl with an empty string. The mobile buttons fill that same slot with Resources.DbUrlAndroid or Resources.DbUrlIos. tsbNewDefaultInventory_Click still returns silently when HasSecurityRight(SecurityRight.InventoryAdd) fails. Otherwise it reads the configuration with SelectConfigGeneral on every click and picks the command by DefaultVehicleClass, from Car through Trailer. Any other class raises nothing, as the comment there says. I am preserving behaviour, not redesigning it.

Several things need checking once the block lands. The handlers must be removed from Home.2.cs, or the compiler reports duplicate member definitions. Three link handlers call Process.Start unqualified and another uses System.Diagnostics.Process.Start, so this file needs a using for System.Diagnostics; I still have to look at its using list. Resources, Globals and the long Welvorio.Package.Core.DataObjects names must also resolve here. I also need to confirm that TabHeaderEnum still has Inventory, Sale, Extensions and the other members the tab buttons use. The tab-changing logic elsewhere now compares against TabHeaderEnum.Vehicles, so Inventory may or may not still exist.

The indentation is mixed: most of the block uses tabs, while the header comment, the tsbColorMix_Click signature line, tsbEvent_Click and Marketing_ActiveCommand use spaces. That is cosmetic and I am carrying it over as is rather than reformatting during a move. Doing it this way keeps the change reviewable as a pure relocation.

A test should pin down that each handler raises the same CommandEnum value as before, with the form as sender for the quick-create and db_ buttons. It should check that each tab button selects the expected TabHeaderEnum value. For tsbNewDefaultInventory_Click it should cover each listed vehicle class mapping to its CommandNewInventory command, an unlisted class raising no command, and a user without InventoryAdd raising no command. Beyond that, a clean build with no duplicate or missing members is the main check that the move is complete.